The row code carries small bits of noise. The copy button's circle is built in a throwaway local and then copied into a field, and the text box template names ScrollViewer by its full namespace. The same kind of clutter shows up in other views. It should read cleanly without any change in behaviour.

In DictationRow's constructor, the copy button's disc goes into a local copyDisc. Its Child is set to _copyIcon, and only then is it copied into _copyCircle. The local has no purpose, so I'll assign the new Border straight to _copyCircle and set its Child there. The Width, Height, BorderBrush and Background initializers stay as they are, and Ui.Plain still wraps _copyCircle. Further down, the read-only TextBox template uses System.Windows.Controls.ScrollViewer with the "PART_ContentHost" name. The short ScrollViewer is enough if the file already imports that namespace, which it probably does since TextBox and ControlTemplate are used unqualified. I still need to confirm there is no clashing ScrollViewer type before shortening it.

This is part of a broader tidy-up. StyleView drops its System.Windows qualifiers, SettingsView drops explicit Ui.With generic arguments, InstalledApps uses StructLayout, and AddWordsView drops a cast. No test should change. The build compiling, and the copy button and text box rendering as before, is the check.